When a journal system asks for the report list with the Hent_Rapport_Liste token, the answer does not name any of the reports that are available. The reply should list the reports that are actually served, so users can pick one and open it.

In the Hent_Rapport_Liste branch, the handler calls SQIHelper.GetDalviLixRapportListe with dbid, ydernr, initialer and cpr, but it discards the return value. It then builds the reply with CreateRapportInfosResponse and passes null where the list belongs. The fetch therefore runs, but nothing it finds reaches the response, and the caller gets an answer with no reports in it. The fix is small: keep the result in a local and pass it in place of null. Everything else in the call stays the same: asynkId, dbid, ydernr, initialer and cpr.

I don't need to change CreateRapportInfosResponse. Since it already accepts a list argument, it is probably meant to render one, though I should check how it handles an empty list. A test should start a report server with one report, Diabetes, on the configured session and direct-link URLs. It should assert that the hentData reply contains a Rapport entry named Diabetes, and that VisRapport then opens that report.